The iTRAK 5730 animation generator script does not produce a normal layout. When it builds the "iTRAK5730_Animation_<ID>" element under the target UI path, the node it adds is made from the layout's type class, not as an ordinary scale layout instance. The mover-info generator has the same problem with its scroll view. I want each generated element to be a regular ScaleLayout (or ScrollView) object, like one placed by hand, so it is usable in the UI and keeps its Ref_* node pointers and computed sizes.

The script builds a node named "iTRAK5730_Animation_" plus Cfg_iTRAK_ID with InformationModel.Make<ScaleLayoutType>. It adds that node to the node at targetNavigationPath and attaches three NodePointer variables, Ref_MoverAnimation, Ref_Mover and Ref_Section, whose values are the NodeIds of the controller data. It then sets OriginalWidth and OriginalHeight in one of two branches. In the first branch the width is the two track margins, plus Cfg_MotorWidth times X_Straight_Sections, plus two curve motor widths, and the height is top_margin_motor plus CurveMotorHeight. In the other branch the width is track_margin plus Cfg_MotorWidth times Cfg_Sections, and the height is track_margin plus Cfg_MotorWidth.

The problem is the type argument. ScaleLayoutType is probably the class tied to the layout's type definition, while ScaleLayout is the class for an instance of that type. Building from the type class probably yields a node that does not act like an ordinary layout in the UI tree, even though the add and the property writes compile and run. What the templates need is a real ScaleLayout instance carrying the alias pointers.

The fix is to make a ScaleLayout and drop the "Type" variant. I also rename the local variable from NewScaleLayoutType to NewScaleLayout, so the name does not keep suggesting a type node. I could keep the variable name and change only the generic argument, but a name that says "Type" on an instance would mislead the next reader. I could also try to fix up the node after it is built, but that adds steps for no gain. Making the right class from the start is the direct route. I still need to confirm that OriginalWidth and OriginalHeight are exposed on ScaleLayout the same way, so that both sizing branches compile unchanged. The pointer creation, the NodeId assignments and the "New Panel Added" log line stay as they are.

The same pattern appears in the mover-info generator, which makes a ScrollViewType. There I switch to ScrollView, rename the variable to NewScrollView, and rename the leftover OldScaleLayout lookup to OldScrollView, since that node is a scroll view. The Width, Height and ScrollAxesEnabled = HorizontalOnly assignments carry over to the new variable. That file's log strings still say "ScaleLayout", which is harmless but could be tidied later. Other generator scripts not covered here probably deserve a search for Make<...Type> calls of the same kind.

To test, I run the animation script against a target path and check three things. The child at the full target path should be a ScaleLayout instance. It should hold Ref_MoverAnimation, Ref_Mover and Ref_Section pointing at the configured nodes. OriginalWidth and OriginalHeight should match the formula of whichever branch ran, and I check both branches. Running the script again for the same ID should still leave exactly one such element. For the mover-info script, the result should be a ScrollView with the computed Width and Height and horizontal-only scrolling.